In the Manage Connections dialog, the confirmation after saving or deleting a connection doesn't reliably show. The user may be left with a blank or stale status line instead of "Saved successfully." or "Deleted.", so they can't tell the action worked. The status should state the outcome once the list has refreshed.

Right now, after a successful save, BtnSave_Click sets _lblStatus to green and "Saved successfully." first. Only then does it call LoadConnections and reselect cName in _listConnections. Changing SelectedIndex probably fires the selection handler, which refills the fields and likely resets the status label. LoadConnections may clear it too. Either way, the message is gone before the user sees it. BtnDelete_Click has the same ordering problem: it writes "Deleted." and then calls BtnNew_Click and LoadConnections. Clearing the form for a new entry almost certainly resets the status.

I'll keep the refresh and reselection as they are and just write the status last. I could instead stop the handlers from touching the label, but clearing status on selection or on "new" is reasonable elsewhere. When idx is negative, nothing gets selected, but the message still shows. The failure paths return early and are unaffected. A test should drive the save and delete handlers and then assert the label's final text. For save, it should also check the green colour.